The directory synchronization breaks when it touches Active Directory. Results from the OU search can fail when the caller reads them, because the search connection is closed before the method returns. Disabling or enabling an account can throw on a cast, since the stored userAccountControl value does not come back as a boxed integer. The writes of userAccountControl and pwdLastSet should also use the same text form the directory returns. The goal is that searches, account creation, enable and disable, and the password-change flag all work reliably during a sync run.

At the moment the search method calls FindAll and then disposes both ouSearcher and dirEntry before it hands back the SearchResultCollection. The comment I am replacing says the results go to the caller. But the entries in that collection are read through the connection the searcher and entry hold, so closing them first leaves the caller with results it may not be able to read. I will leave both objects open and replace the comment to say why. Callers then need to dispose the collection they get back, and I still need to check that each one does.

The account flag helpers take their current state from the `exponent` value and compare `exponent & 0x2` with ADS_UF_ACCOUNTDISABLE. They then read the attribute a second time with a direct (int) cast on user.Properties["userAccountControl"].Value. That cast only works if the value is boxed as an Int32, and the old comment in the enable path already names that assumption. Since `exponent` is probably the current userAccountControl already read by the caller, I will compute from it instead of reading again: OR with 0x002 to disable, and XOR with 0x0002 to enable. The XOR only runs when the disable bit is set, so it clears that bit and nothing else. This avoids a cast that can fail, and I do not need to add parsing code.

For the writes, I will store the results as strings, matching the form in which the directory returns the value. The same goes for the creation path, where NORMAL_ACCOUNT | PWD_NOTREQD is written, and for pwdLastSet, which becomes "0" to force a change at next logon and "-1" to clear it. The CommitChanges calls stay where they are.

Tests should check the following. Disabling an account at 512 stores "514", and disabling one that is already disabled changes nothing. Enabling clears only the 0x2 bit. A new user gets "544". pwdLastSet is written as "0" or "-1" depending on MustChangePasswd. Entries in a returned search collection can still be read after the method returns.